The report forms and wizard pages no longer compile against the current shared UI and type libraries. The custom button control they use from MideTo is now called IcomButton, and UDT has to be brought in with a static import instead of a namespace import. The report settings dialog, along with the other report forms and wizard pages, needs to build and show its Exit, OK and Preferences buttons as before, so the reports tool can be built again.

The report settings form declares cmdExit, cmdOK and btnPrefs as MideTo.DalbezaButton and constructs them in InitializeComponent. It also has "using UDT;" at the top, which treats UDT as a namespace. The shared libraries now expose the button as MideTo.IcomButton. UDT also probably is a static class, or at least a type whose members are wanted unqualified. So the old type name no longer resolves, and the namespace-style using is wrong.

The fix is a straight rename of the control type in the three field declarations and the three constructor calls, plus a switch to "using static UDT;". I don't want a wrapper subclass or an alias that keeps DalbezaButton alive. This is designer-generated code that warns against hand edits, and the designer should see the real type. Because the designer code just calls the constructor and sets ordinary properties, I expect the property assignments further down InitializeComponent to keep working. That holds as long as IcomButton exposes the same members, and I still need to check it.

The same rename runs through frmMoreWindows, frmFuelAdd and the wizard pages. Those pages also need their enum members updated, such as ENextValidationType.VALIDATION_STAY and ReportType.EGeneralRpt, and one page drops a using for ReportsConfigurator.frmAddElements. Any .resx entries or other forms that reference DalbezaButton still need a search. The test that matters is a clean build, then opening the report settings dialog to confirm the three buttons render and that Exit, OK and Preferences still fire their handlers.